There is no test that starts PilotAid through Main.Main while the navigation program is already sending. Under Mono, a form that is still loading can have its handlers invoked from the reading thread before startup finishes. That situation should be covered by a test. The existing start-without-ports test should set up and clean up its state the same way the other window tests do.

Right now StartWithoutPortsShowsTheMainWindowOff deletes the profile file itself and calls Harness.OnModal with Main.Main. Afterwards it disposes the acquire, log, options and simulator forms by hand. Only OnModal goes through Harness, so this test is set up differently from every other window test. I am adding a start option to Harness: with start off, Harness prepares the profile, the ports, the waiting line and the window synchronization context, but does not create the forms, and the test runs Main.Main itself. The test then becomes a Using block around OnModal, and Harness.Dispose handles the cleanup. Dispose has to allow for a main form that the test already closed, so it should skip OffsetStop and Close when MyFormMain is disposed.

The same option lets a port test queue navigation lines before Main.Main opens the ports. It can then check that the state is Manual and that every waiting line comes back as an APB. The "Off" state and the "InputStart Error - " prefix checks stay exactly as they are.